CoreModalControl exposes the topmost modal screen under the name Top, but callers are expected to reach it as avtiveGameObject. The property should be available under that name, with the same behaviour, so the battle command-wait logging and the modal tests keep building and passing.

Right now CoreModalControl has a getter named Top, documented as the topmost screen. ActiveModal calls Prune and then reads Top as the screen below the one being activated, returning early if it is the same object. The battle system logs Top.name when it starts waiting for command input. The tests assert that Top is A after A opens, and again after B closes. I want this property exposed as avtiveGameObject. The spelling is odd, but that is the name callers are probably written against, so I keep it exactly.

I could keep Top and add avtiveGameObject as an alias for it. That would leave two names for one value, though, so I rename the property and only touch its declaration line. The getter body and summary stay as they are, so behaviour does not change. Every reference has to move with it: ActiveModal, the battle log call and both test assertions. I still need to search the project for any other use of Top on CoreModalControl. The existing tests already pin the behaviour: the property returns A once A is opened, and returns A again after B closes and A regains input.